At a bus stop, the passengers keep walking after boarding should be over. When control returns to the player about 9.5 s after parking, the walk animation is still on and the spline movement never resets for the next stop. Boarding should end when driving resumes.

ChangeCam runs the stop timeline. Passengers start walking 1.5 s after parking, and after another 8 s the rigidbody turns non-kinematic again and Cam01 replaces Cam02. Nothing in that sequence ends the boarding, though. PassengerBehaviour.PickComplete stops the walking and the spline movement, and its comment says it runs when the bus leaves the stop. That was probably meant to happen when the bus exits the Park trigger. But the Park trigger is hidden by then, so no exit event fires, and the passengers keep walking.

I'll call PickComplete from ChangeCam at the point where driving returns, before the cameras swap back. I won't try to keep the trigger alive so it sends an exit event, because the timeline is what actually defines when boarding ends. I'll look it up with FindObjectOfType<PassengerBehaviour>(). That assumes one exists in the scene, which is worth checking. I'll update both comments to match. A test should confirm that after the 8 s wait the Controls are shown and Passenger1's IsWalk is false.